In CreateInstallationCommand, the local variable that holds the result of CreateInstallationFolder is named createInstallationFolder. That reads like an action or a method name, not the installation object it really is. It is confusing next to the method it mirrors, and it makes the settings-update block harder to read. The variable should have a name that says it is the installation for the new additional folder. Behaviour must not change.

Right now the command rebuilds targetInstallation from its essentials with the trimmed name. It then awaits CreateInstallationFolder and stores the result in a local that has the same name as the method. When that result is non-null, it updates the settings under the installation's Info.Key(). For a new entry, it copies AddOnChannel and SetupChannel, with null turned into an empty string, and sets updateMode. For an existing entry, it assigns the channels as they are, nulls included. It passes the installation's Info to UpdateSettings. A null result goes to the already-existing branch. Every use after the null check reads "createInstallationFolder.Settings" or "createInstallationFolder.Info", which looks like reaching into a method. The value is really the installation made for an additional folder, so I'm renaming it to additionalFolderInstallation.

This is a pure rename. I also considered reusing targetInstallation, but that would hide the difference between the source installation and the new folder one, so a separate, descriptive name is better. I'll change every reference in the block: the null check, both Key() lookups, the channel reads in both branches, and the Info argument. A missed reference would fail to compile, so nothing can quietly fall back to targetInstallation. The null-versus-empty-string asymmetry between the two branches stays exactly as it is. Existing tests of the create-folder path should pass unchanged. At most a test could confirm that the new and existing settings entries get the folder's channels and updateMode.